Several repository query methods for companies and people assign their ordered result to a temporary variable only to return it on the next line. This adds noise across the repositories. The methods should return their results directly, with identical ordering, filtering and returned lists.

In the company repository, three methods build a query, call OrderBy, materialize it with ToList into a local named registrosOrdenados, and then return that local. One method filters Empresas with AsNoTracking where IndicadorBloqueado is false and sorts by NomeCompletoRazaoSocial. BuscaTodosCombo sorts by RazaoSocial. BuscaTodosPorEmpresa sorts by NomeCompletoRazaoSocial. The local adds nothing: it isn't inspected, reused or logged. I'll return the OrderBy(...).ToList() expression directly, keeping every filter, projection and sort key as it is. The person repository has the same pattern. It shows up in a query filtered by Empresa_ID, and in the PessoaCombo projection, where the Select(...).ToList() result is held in registros before being returned. I'll apply the same cleanup there.

I'm not changing how the queries are composed or what they return. Deferred execution still ends at ToList, so existing tests that check ordering and filtering should pass unchanged. No new test is needed beyond confirming that the lists come back sorted as before.